The item list today can only be filled by handing it all its cells at once, and nothing outside it learns which cell is chosen. Callers such as an emote picker want to set a count and an item factory separately, in either order, read or set the selected index, and be told when the selection changes, whether by a press or from code.

The list class already has CreateItems, which shows a count of cells through SetData, and lower-level pieces I build on: SetItems, SelectedIndex and CellCount. What is missing is a property-style surface. I add Count and SetupItem, which can be assigned in either order. Each setter stores its value and calls one shared refresh. The refresh does nothing until a factory exists, then calls SetItems with the stored count. Setting Count before SetupItem just records the number, so nothing is built half-configured. A side effect is that setting SetupItem before Count builds the cells twice. I accept that rather than add a separate "apply" call that callers could forget.

For selection, SelectedItemIndex wraps SelectedIndex and raises SelectionChanged on every set, even when the value is unchanged. The press callback passed into SetItems raises it with the current SelectedIndex, so presses and code report the same way. The Count getter returns CellCount rather than the stored number, so it reads 0 until a factory is set. That is worth checking against what callers expect. Tests should pin down both setter orders, that the event fires on a press and on a programmatic set, and that Count reflects the cells actually shown.